For octal devices such as X, the device address box shows octal text, but the value it reports does not reliably match that text. Typing "17" should give address 15, and a clamped address shown as "1777" must stay 0x3ff rather than being misread.

In octal style, UpdateEditText writes Convert.ToString(Value, 8) into Text. That assignment probably marks the control as user-edited, so the next read of Value parses the text again, and it may read it the wrong way. ParseEditText reads this.Text inside the call to SetValue and clears UserEdit only afterwards. SetValue, or whatever reacts to the new value, probably reads Value or rewrites Text while the flag is still set, and that can pull in the stale or octal text a second time.

My fix is to clear UserEdit straight after UpdateEditText sets the octal text, since that text comes from the value and is not a user edit. In ParseEditText I copy the text into a local, clear the flag, then parse the local copy. Any re-entry during SetValue or the catch path then sees a clean state. Bad input still falls back to UpdateEditText. The decimal branch probably needs a look too. The test should check that a clamped X address shows "1777" while DeviceAddress stays 0x3ff, and that typing "17" gives 15.